When two list messages reach a presentation model before the main thread has processed the first one, the same item ends up in the observable collection twice. Each message decides what to update, insert or remove from a snapshot of the collection taken when it arrives, so neither sees the other's pending inserts. Updates to existing observables also happen off the main thread, although the collection is bound to the UI. Every message should leave exactly one observable per item id, with all reads and changes happening on the main thread in arrival order.

Today `SuccessAsyncHandler` runs on whatever thread delivers the message. It takes `Observables.ToList()` as a snapshot and walks the collection in reverse, queuing a main-thread removal for every observable whose id is not among the incoming businesses. For each business it checks the snapshot: on a hit it calls `UpdateDestination` right there on the calling thread and signals the countdown; on a miss it maps a new observable and queues `InsertItem` plus `SignalCde` on the main thread. Because every change is queued and every decision reads the snapshot, a second message that arrives before the queue drains sees the same pre-change list. It also decides to insert item 1, so the collection ends up with two copies.

The fix is to make the decision where the change happens. I wrap the removal pass in a single main-thread request and give each business its own main-thread request, in which the containment check and the update or insert run against the live `Observables`. Requests run in the order they are queued, so the second message's checks run after the first message's inserts and find the item. Inside those requests I keep the nested `RequestMainThreadAction` calls. The dispatcher is expected to run a request at once when it is already on the main thread, so the nested remove and insert take effect immediately and a later check in the same pass sees them. That also handles duplicate ids within one message, which the old snapshot could not.

I considered keeping the snapshot and adding a lock or a pending-ids set shared across messages. That would mean a second source of truth kept in step with the UI collection. Moving the reads onto the thread that owns the collection avoids that. As a side benefit, `UpdateDestination` stops touching a bound object from a background thread. The reverse walk still matters: `Reverse()` buffers the sequence, so a removal done at once does not disturb the loop. `SignalCde` is still called once per business, now from the main thread in both branches, so the countdown set by `VerifyAndResetCountdown` should still balance. `IsLoading = false` stays on the calling thread after the requests are queued.

A sibling presentation class has the same snapshot pattern, using `Add` instead of `InsertItem`. Its comment already admits that duplicate ids can both be added, so it gets the same restructuring. Both should use one id check against the live collection rather than repeating the LINQ each time.

The test needs a main-thread dispatcher I control. It queues requests from outside, runs requests made during its own run at once, and drains on demand. I register it, initialize a presentation model, publish the same one-item list twice before draining, then run the queue and assert that exactly one observable remains. That pins down the reported bug and the run-at-once assumption the nested requests rely on.